Several loops on the upgrades page rely on hard-coded counts (20 upgrades, 5 tabs, 4 selectors) instead of the real sizes of the collections they walk. Adding or removing a tab or upgrade silently breaks loading and display. The loops should follow the actual collection sizes.

Right now the routine that parses the comma-separated upgrade levels loops a fixed 20 times. The refresh code loops 5 times over tabTexts and tabNames, and 4 times over selectorTexts and upgrades[tab, i]. These numbers only hold because they happen to match today's data. If a tab or an upgrade is added, the loops either skip entries or index past the end, and nothing points to the stale literal. I am bounding each loop by the collection it describes. The load loop uses upgrades.Length, which for the two-dimensional array is the total element count, so that loop still covers every upgrade. The tab loop uses tabNames.Length and the selector loop uses selectorNames.Length. I am doing the same in the spawner and dragon controller loops.

This does rest on some pairings. tabTexts has to be at least as long as tabNames. selectorTexts and the second dimension of upgrades have to be at least selectorNames.Length. I still need to check those pairings. I also need to confirm how the level loop maps its flat index back onto [tab, index]. A test should load a levels string shorter than the upgrade count and check that the missing entries fall back to level 0. It should also render every tab without an index error.